Two problems need fixing. The crash/OOM guard around parallel bundle caching fails because the "concurrent download attempted" flag is not written to disk before a crash, so the next launch never sees it. Separately, analysis element selection can pick an element the user has no analysis for.

In the startup path, before calling AssetBundleManager.PreloadGroupAndCache in parallel mode, we set CONCURRENT_DOWNLOAD_ATTEMPTED in PlayerPrefs, and in the completion callback we delete it. That flag exists to survive a crash or OOM, but PlayerPrefs changes are typically only flushed on a clean quit, so a hard kill probably loses the write. That defeats the purpose. I'll call PlayerPrefs.Save() right after setting the key and again after DeleteKey. Saving after the delete matters too, because a crash later in the session must not leave a stale flag that pushes the next launch into the fallback path. Save can be slow, but it runs only twice per startup, so that is acceptable.

In the analysis loop, analysisElement is assigned to every caseElement before the availability check. If the last element is null or unavailable and fewer than two matches were found, it ends up holding the wrong element, or null. Moving the assignment inside the IsAnalysisAvailable branch means it only ever holds a qualifying candidate. It is still cleared when count exceeds one. A test should pin down lists where the only available element is not the last one, lists with a trailing null, and lists with two available elements.